In the smart light action command, the colour temperature ("tc") still accepts values up to 65534, which looks like mirek. The other colour temperature fields are moving to 0–100 % of the module's range. This field should accept the same range, so an action cannot carry a value the module no longer understands.

Today the action command registers "tc" as an AssetInt named by AssetColour. Its bounds run from -1 to 65534 with default -1, and it has no unit. That upper bound comes from the mirek scale. The scene and the table entry are moving their colour temperature to 0–100 % of the module's range, and the basic action to -100 to 100, so a command value above 100 would now be meaningless to the module. I keep the -1 lower bound and the -1 default. Here -1 probably means "leave the colour unchanged", like the "level" field next to it, which also starts at -1. I only lower the maximum to 100. The unit string stays empty, matching how "level" is declared here.

Any stored commands or project data holding old mirek values above 100 will now fall outside the range. I still need to check how AssetInt treats out-of-range loaded values, and whether a migration is needed. A test should pin the bounds of the command's "tc" asset: it accepts -1 and 100, rejects 101, and keeps the default of -1.